This file has some needless casts that make the code harder to read. One of them hides intent. The occupant spawn position casts a plain conditional to int, and the startup countdown compares `(int)TheGame.Mode` against a bare 0 instead of naming the game mode it means. We want these cleaned up so the code reads plainly, with gameplay unchanged.

The respawn code builds a Point from `this.values[VAL_DIRECTION] == 0 ? TheGame.SCREENWIDTH : -32`. Both branches are probably already ints, so the `(int)` wrapper adds noise and nothing else. The startup sequence sets `values[1]` to 384, plus 128 only when `(int)TheGame.Mode` equals 0. That magic zero hides which mode gets the longer lead-in. I intend to compare against the enum member directly, `TheGame.GameMode.MindlessFun`, which should be the member with value 0. I need to confirm that against the enum declaration. If MindlessFun is not the zero-valued member, this would silently change which mode gets the extra 128 ticks. Comparing the enum directly also stays correct if someone later reorders or renumbers the members. The same tidy-up applies elsewhere: redundant float casts, unused locals and dead initial assignments in other files.

Checking by eye is enough. This is behaviour-preserving, so any test only needs to pin down that the startup timer value is 512 in MindlessFun and 384 in every other mode. It should also check that the respawn X is SCREENWIDTH when `values[VAL_DIRECTION]` is 0 and -32 otherwise.